Creeps at zero health check the hero's touch state against an old touch enum, so they no longer fit the new stick-based hero controller. A creep should die at once while the stick is held and the hero can attack. Otherwise it should be stunned once and keep going, as before.

In CreepController the zero-health branch compares PlayerController.instance.currentTouch with TouchScreen.Immortal. The new PlayerController declares currentTouch as a TypeJoystick. It is Touch while the stick is held and the hero may attack, and None otherwise. The old comparison no longer matches the field's type, so the check has to test for TypeJoystick.Touch. The same check appears twice, once in the not-attacked path and once in the other path, so both have to change, and the comment moves from "Immortal touch" to "the stick is held".

I keep the rest of the logic as it is. A creep at zero health with no touch is still stunned a single time through isStunBlock and then carries on. Another approach would be to read the joystick directly. Relying on currentTouch is better, because other scripts clear it when they take input away.

A test should pin down three things:
- with currentTouch set to Touch and health at zero, OnDead runs in both paths;
- with currentTouch set to None, the creep is stunned instead of dying;
- the stun happens only once.